The data-access methods in GestoreFramework that load lists, such as the group/user association lookups, now hand back their results through out parameters. The association-group form no longer builds against them. It should compile and keep loading its grid the same way for both group and user provenance.

In the form's load path I branch on provenienza. For PROVENIENZA_GRUPPO I call ClsAssociazioneGruppiUtenti.GetAssociazioneGruppi(codGruppo, ...). For PROVENIENZA_UTENTE I call GetAssociazioneUtenti(utente, ...). Each call passes lstAssociazione by ref, and when the call returns true I reload the grid with ReloadGrid. The framework signatures have probably moved to out, so those ref call sites no longer compile. The other grid forms are being switched to out in the same way, so the fix is to match the signature at the call site. Keeping a ref overload in the framework would only blur the contract about who allocates the list.

With out, the callee has to assign the list itself. Any list created beforehand in the form is simply replaced, which is harmless. The thing to check is what lstAssociazione holds when a call returns false. The grid is only reloaded on true, so a false result is probably fine, but that is worth a look. A test should load the form for both provenances and confirm the grid fills with the expected associations.